When a page has no content array, the transform wraps the page or form container itself into the new content array instead of the page's actual Contents stream. It also skips building the replacement stream for pages that lack a Contents entry. As a result, pages are rewritten incorrectly. Pages should end up with a proper content stream.

Today, when contentArray is null, a fresh PdfCosArray is built and Context.ContentStreamContainer itself is added to it. For a page dictionary that is wrong: the container is the page, and its content is the single stream held under PdfNames.Contents. So the array ends up holding the page object instead of its stream. Later, the new stream0 with the chosen Filter is only built when the container has a Contents entry. A page with no Contents at all therefore never gets a stream written.

I'll change the fallback to add the Contents entry when the container has one, and keep adding the container itself otherwise, since for a form XObject the container probably is the stream. I'll also widen the later condition so a PdfPage always gets stream0, even when Contents is missing. Tests should cover three cases: a page whose Contents is one stream, a page with no Contents, and a form XObject container, which should behave as before.